The client's error enum in cl_ms has been renamed to the server's upper-snake-case names (for example SUCCESS, ERR_ACCOUNT_NOT_FOUND). The login page still refers to the old AccountNotInitialized member, so it no longer compiles against that enum. The account-not-found login error must keep reaching the login error display.

Today SetErrorCode on the login page publisher forwards an error to LoginErrorVal only when the packet type is Recv_MC_LoginRes.Type and the error is cl_ms.Error.AccountNotInitialized. It then sets LoginError_ and calls OnRefresh(true). Every other packet type and code is ignored. The enum now uses server-style names, and the general publisher already uses Error.SUCCESS, so the old member name will not resolve. I plan to switch the comparison to ERR_ACCOUNT_NOT_FOUND, which I take to be the equivalent of the old account-not-initialized code, and update the summary comment to match. I won't add a mapping or alias, because other call sites are moving to the new names directly.

The filter stays as strict as before: only that one code on a login reply reaches LoginErrorVal. I'm assuming the two names map to the same server value, and that needs a check against the protocol. Otherwise the login prompt would fire on the wrong condition. Any UI or string keys built from the enum name probably also need a look, because event names like "ErrorPacketType_12_Error_SUCCESS" are derived from it. A test should confirm that a login reply carrying ERR_ACCOUNT_NOT_FOUND refreshes LoginErrorVal, and that other codes and other packet types do not.